Across the AI, vehicle and level scripts, spawning code wraps `Instantiate` results in redundant `as GameObject` or `(GameObject)` casts. Modern Unity already returns the same type as the prefab passed in, so these casts add only noise. They also hide the one spot in this file where a spawn is not typed as expected. The spawning calls should read cleanly and uniformly, with the same runtime behavior.

In AI_GunScripts, when the gun fires, `goexplossion` is assigned from `Instantiate(_goExlp, ...)` at either the left or right side effect position, chosen by `GunNo`. When `LifeVal` drops below 1, it is assigned again from `_goParticle` and from `_goExlp`, and the second of those is destroyed after 2.0 seconds. Every one of these calls ends in `as GameObject`. Unity's generic `Instantiate<T>` returns T, so if `_goExlp` and `_goParticle` are declared as GameObject the cast does nothing. I still need to check their field types, because if either is declared as a plain `Object`, dropping the cast becomes a compile error instead of a no-op. The `as` form could in principle quietly produce null, which a direct assignment would instead show as a type mismatch at compile time.

I'm dropping the cast rather than switching to the explicit generic `Instantiate<GameObject>`, because plain inference reads the same as the calls in AI_RobotScript that already skip the cast. The same cleanup goes into JeepMovement_Script, TrainMovement_Script, BossChopper_Script, AI_PatrollingScript, AI_RobotScript, LevelData and AI_JeepArmy, and it covers both the `as` form and the parenthesized form. Nothing changes at runtime. A test only needs the project to compile and the gun's fire and destruction effects to still spawn at the same positions.